The shader program linking code produces compiler warnings and reads awkwardly. It applies a null-forgiving operator inside a null check on the transform feedback varyings, and it declares the link status variable separately before the out call. The goal is a clean build with equivalent behaviour.

Before linking, the code checks `feedbackVaryings! is not null`. That is contradictory: the `!` tells the compiler the value is non-null at the very point where we test whether it is null. Runtime behaviour is the same either way. Dropping the `!` keeps the guard and its `Count > 0` check, and it lets nullability analysis treat the list as non-null inside the branch. Later, `int success = default;` sits right before `GetProgram(..., out success)`. The default value is never read, so declaring the variable inline with `out int success` is tidier. The `success == 0` check and the error log that follows stay the same.

This is cleanup, not a logic change. A test should confirm two things. First, a program with no feedback varyings (null or empty) still links without calling `TransformFeedbackVaryings`. Second, a link failure still reaches the info-log path. Similar warning cleanup is happening elsewhere, for example a cast dropped on a `DrawArrays` count. Those call sites probably need a build check too.